The craft tests are unreliable because the creature at the start tile comes to bite Anna. It ends up standing where a building is placed or where the mouse clicks, and that breaks placement and clicks. Only the campfire test deals with this today, by killing the crabs. Every craft test that starts as Anna should instead begin with no creature on the tile, and so with no loot from one.

NewGameAsAnna starts a new game, skips the tutorial and waits until both Vaults exist and Build is learned. It then fills the bag and returns. The start tile's creature still roams, walks over to bite and gets in the way of ghosts and clicks. The campfire test works around this on its own by setting each Creature's Health.value to 0. That leaves a dead creature, probably with loot that could end up among the items the test checks, and it only protects that one test. I'm moving the cleanup into NewGameAsAnna so every craft test gets it. Instead of zeroing health, I'll call creature.LocalClient.RequestDelete(creature.UID, null, true) on each Creature found with FindObjectsOfType, so the creature goes away along with its loot. I still need to confirm what the final true argument does.

The cleanup runs after the wait, so the start tile has finished loading and its objects are in place. It also runs before the bag is filled. I'll update the helper's comment to say the creature is gone and delete the crab-killing block from the campfire test, since it would now be redundant. Other tests outside this file start the game on their own path and need a separate fix. A good test is that a craft test can place a building and click it without a creature in the way.